When a juicer's order is complete, its overhead icon comes up over the character, but clicking it only selects the character. The player has to claim the reward some other way, and the juicer then sits through the whole finishing exercise before it leaves the stool. Clicking the icon of a completed quest should claim that quest straight away and pay out its coins. For a juicer, it should also end the finishing exercise so the juicer leaves at once. Clicking other icons should still just select the character, as it does now.

Right now the presentation facade binds the same click to every character's overhead icon. It clears the listeners with RemoveAllListeners, captures the actor id, and adds a listener that calls SelectCharacter(id). The icon's data state does not matter. A QuestComplete icon looks different after ApplyData, but it acts like any other icon. The one thing the icon signals, "this is ready to collect", gets no direct action, so the player has to go through the selection and claim from there.

The fix belongs where the listener is bound. The data has already been applied at that point, so I can branch on data.state. If it is OverheadUIDataCharacter.State.QuestComplete, the click calls ClaimQuest(id). Otherwise it keeps calling SelectCharacter(id). Listeners are cleared and re-added every time this runs, so the binding should follow the state as it changes. I still need to confirm that this code runs again when a quest flips to complete. If it doesn't, a stale select handler would stay on a completed icon. The other option would be to make SelectCharacter itself claim when the quest is complete. That would tie selection to claiming everywhere SelectCharacter is called, so I'll keep the decision at the icon.

Claiming should also cut the finishing exercise short, so the juicer leaves right after being paid and doesn't wait out the duration. I need to check that the ClaimQuest path does this and that a double click does no harm. A second ClaimQuest on an order that is already gone should fail quietly and not pay twice. The selected-character front icon logic stays as it is.

The juicer test in the game tests is the best place to pin this down. It currently sets the duration of DataTables.instance.exercises[12] to half a second, restores it in a finally block, and sleeps 600 ms on the thread so the finishing exercise runs out. It also claims through Requests(core).ClaimQuestRequest. All of that goes. I'll compare the workout exercise against order.exerciseCompleteId instead of a hard-coded table index. After the skip, I'll run the engine with EngineHost.Run(10, 0.1f). That lets the actor play the switch to the drink and then to the finishing exercise, and lets the completed order's icon come up. Then I'll find the OverheadUIIcon under GUIRoot.instance.overheadUIRoot whose owner is the CharacterActor with the juicer's id, and invoke its Button's onClick. That needs a using for View.UI.

The assertions should be exact. Coins should rise by exactly order.state.coins, not just go up. That shows the click paid the order once. Next, the juicer should reach PersonState.Leaving within a small step bound, 3, instead of an open-ended wait. That is what proves the finishing exercise ended on the claim rather than running its course. After that come the checks the test already makes: the juice quest is gone from core.quests.juiceQuests, the juice bar equipment is usable again, and the person is eventually removed.

Searching for the icon with Single relies on exactly one icon per juicer existing, including inactive ones. If the icon is recreated rather than reused, that query will fail loudly, and I'd rather it did than have it silently pick the wrong one. The comment above the test should also be updated to describe the click-to-claim flow and the immediate exit.